In the ORFS wideband limit code, the relative and absolute continuous-modulation limit methods start their running maximum from the raw literal -1.7976931348623157E+308. That value is hard to read and to check, even though the comments explain a "start at the lowest double" rule. It should say what it means, with the limit results unchanged.

Both wideband limit methods set `num` to -1.7976931348623157E+308 as the seed for a max. One is the relative limit method, which calls GetRelLimitForContModSpectrumInWideband. The other is the absolute one, which calls GetAbsLimitForContModSpectrumInWideband. Each then takes the adjusted table limit `a`, and inside 600 kHz of an intermod centre (from IsWithinGivenBandCenteredAtCentreFreqOfIntermod) it also weighs in the intermod value. The comment above the relative method already says "Starting at double.MinValue", so the literal and its comment don't match on the page. That literal is exactly double.MinValue, so swapping in the named constant changes no behaviour. It only makes the max-seeding clear and ties the code to its comment.

I change both methods together so they keep the same pattern. I leave the max logic and the 600000.0 band width as they are. A test needs no new behaviour. Existing limit tests should still pass, with the larger of the adjusted table value and the intermod value returned inside the band, and the adjusted table value outside it.